When a movie file or folder sits inside or is a VIDEO_TS folder, the stills folder path is built from an upper-cased copy of the path. On case-sensitive file systems that path points at a folder that does not exist. Stills should go next to VIDEO_TS with the original casing kept.

Right now, for a file parameter, I take fi.DirectoryName, upper-case it, and strip a trailing "/VIDEO_TS" or "\VIDEO_TS". For a directory parameter, I upper-case dit.FullName and replace every "VIDEO_TS" in it. Both results carry the upper-cased path into newhomepath, so "/home/me/Movies/..." becomes "/HOME/ME/MOVIES/...". On Linux or macOS that is a different, missing location. The directory case has a second problem: Replace removes "VIDEO_TS" anywhere in the path, not only at the end.

Rather than adding more string surgery, I'll compare only the last folder name, fi.Directory.Name or dit.Name, case-insensitively against "VIDEO_TS". When it matches, I use Parent.FullName, which keeps the casing and needs no separator handling. A folder that is not VIDEO_TS keeps its own path unchanged. The same upper-casing habit appears in the import code, the stills download and the extension filter, so those need the same fix. A test should use a mixed-case parent folder with a lower-case video_ts folder and check that the stills path sits beside it with the original casing.